With the hand candle lit, the lantern sweep fires more than once while the player's active state stays idle. For example, if he dies and revives in one frame while running left, the state remains idle and the lantern keeps re-sweeping, drifting out in front of him. A sweep should play once per direction and not repeat until the state leaves idle (or 12).

LightMove starts a sweep when the state is idle or 12, the hand light is on, no sweep is running (m_bLightMove is false) and g_iDirection is nonzero. The only guard against repeating is m_bLightMove. Once that flag clears at the end of a sweep, the same conditions still hold while the player keeps moving in an idle state, so another sweep begins. The existing comment says "once per light-on", but nothing enforces it. I could keep m_bLightMove set until the state changes, but that flag also drives the movement branch below, so overloading it would break the motion. A cleaner fix is to remember the direction of the last sweep and refuse to start a new one in that same direction. That memory resets to 0 whenever the state is neither idle nor 12. Turning around should still trigger a new sweep, since the direction differs. I'm storing it as a float to match m_iLightMoveDirection. The comparison against the int g_iDirection is exact for -1, 0 and 1.

A test should light the candle, hold left and shift until RUN, press K and R together so the state ends up STAND while he still runs left, then wait. After that, over many frames, the HandLantern's x offset from the player should stay below 0.5.